The view models in CyriLix.ViewModel keep their shared data service in a field named `_httpDataDataService`, and the PLU view model's constructor takes a parameter `httpDataDataService`. The doubled "Data" is a typo that has been copied into several view models. It makes the code harder to read and search, and it invites more copies whenever a new view model is written. The field and the constructor parameter should use a clean, consistent name for the injected `IHttpDataService` in every view model, with no change in behaviour.

In `PluMvvmViewModel` the `IHttpDataService` is injected through the constructor alongside `SalesPageViewModel` and stored in a private readonly field. The `_addProduct` command reads it in several places. It filters `Products` by `Plu`. It awaits `AddOrder` with the wrapper returned from `_sales.ExecuteSelectProduct`, once for a single product match and once for the multiple-select path. When the returned order is not null, it appends that order to `Orders`. Every one of these uses goes through the misspelled `_httpDataDataService` name.

This is a pure rename. I want the field to match its type, so `_httpDataService`, and the constructor parameter becomes `httpDataService`. The other view models that hold the same service get the identical rename, so the name is uniform across the namespace. They touch `Categories`, `CategoryPrinters`, `AddOrderAsync`, `ActiveTransferLevel`, `LevelDetails` and `GetCompositeOrderItems`. I could leave the name alone and just add a comment, or rename only this file. Either choice keeps the inconsistency that caused the copying in the first place, so renaming every occurrence is the better fix.

The risk is a missed reference, and the compiler catches that because the old identifier stops existing. Two things still need a look. If any view model is built with named arguments, for example through a locator passing `httpDataDataService:`, the parameter rename breaks that call. I should also grep XAML and reflection-based lookups for the old name, although private fields are probably not bound. No logic, ordering or null check changes, so no new test is needed beyond a clean build and the existing checks that adding a product by PLU still posts and records the order.